The business-logic class has picked up clutter that makes it harder to read and review. Several methods store a result in a temporary local only to return it on the next line. One line declares two unrelated SQL string fields side by side. AddOrdersInfo creates a helper object it never uses. A scalar lookup declares a local that shares a name with a class field. A day-count filter wraps a value in a conversion it does not need. I want this tidied so the code says what it does, with no change in behaviour for any caller.

Right now the reader and count methods each build a query, put the result into a local named returnValue, and return it. These are the lookup by mobile, the client count by mobile, the product lookup by name, and the reader over every order from sqlcmd7. AddOrdersInfo does the same with the row count from ExecuteNonQuery. The method that fetches cope_money declares a local String called sqlcmd2, assigns the ExecuteScalar result to it, and returns it. The class already has a private field named sqlcmd2 that holds the client query, so the local shadows that field. Nothing goes wrong at run time, but a reader can easily take it for the field.

None of this is a bug. It is noise. Each temporary is assigned once and returned at once, so returning the expression directly gives the same value. The try/catch in AddOrdersInfo stays where it is, and so does the using block that owns the connection. Returning from inside the using still disposes the connection. The SqlException catch still sees any error that ExecuteNonQuery throws, because the call still runs inside the try.

Inside AddOrdersInfo there is a DataBaseDrHelp local named dr that the method never touches. The method opens its own SqlConnection from DataBaseDrHelp.strConn, which is static. I will drop that dead allocation. I still need to check that the DataBaseDrHelp constructor has no side effect the method relies on. If it only sets up fields, removing the local changes nothing.

The line that declares sqlcmd3 has sqlcmd5 tacked onto its end. I will give each field its own line so it can be found and changed on its own. The string values stay exactly the same.

The riskier edit is in the filter for days since an order was placed. It builds cmd5 using Convert.ToInt32(dayNumber). The comment beside it treats dayNumber as a whole day count where zero means the filter is off, so it is probably already an int. For an int, the conversion does nothing and the concatenated text is the same. I have to confirm the parameter's declared type before removing it. If dayNumber were a decimal or a string, dropping the conversion would change the SQL text, either by keeping a fractional part or by no longer failing on input that is not a number. In that case I would keep the conversion. A related tidy-up in the helper class makes the same kind of edits: it returns straight from ExecuteNonQuery and from Convert.ToString of ExecuteScalar. So the helper's ExecuteScalar already returns a string, and returning it directly from the cope_money method type-checks without a cast.

There is no new behaviour to cover with tests, so they should show that nothing moved. For AddOrdersInfo, a successful insert should still return 1, and a bad insert should still surface the SqlException to the caller. The count by mobile should still leave out a client whose area or type row is missing. The cope_money lookup should still return an empty string when no order matches. For the day filter, an order placed more days ago than dayNumber should still pass and a more recent one should not. The generated cmd5 text should match what the old code produced for the same dayNumber. The reader-returning methods need no test of their own beyond checking that they still hand back an open reader for the caller to close.